In the smap update job runner, the local info fetched for a token is held in a variable called `actSmapInfo`. The "act" prefix is unclear and reads like "active", even though the record also carries a pending update token. It should have a plain name that matches the other queue code. Behaviour must not change.

Right now the job runner calls `smapInfoService.GetAsync(job.TokenId)` and stores the result in `actSmapInfo`. If that is null, it throws `SmapUpdateException` before any download starts. Otherwise it picks `UpdateToken ?? ActiveToken` as the descriptor to compare against. The "act" prefix is misleading: the object is the whole `SmapInfo`, and its pending `UpdateToken` takes precedence over the active one. Calling it `smapInfo` matches the service name and the `smapInfo` naming the cleanup runner already uses.

I keep `activeTokenDescriptor` as it is. The rename happens together with similar tidy-ups elsewhere, such as `smapSmapInfoService` becoming `smapInfoService` and `packages` becoming `smapInfos`. This is a pure local rename: the null check, the exception message and the token fallback stay exactly the same. Every use in the method has to be updated so it still compiles. Existing tests that cover the null-info exception and the preference for the update token over the active token should pass unchanged.